The activity queue code in the desktop application no longer builds against the shared utilities library. That library has renamed its log level and log source values, and it now owns the helper that produces UTC timestamps for database inserts. This module still uses the old names. Its error logging is also inconsistent: one failure path tags entries as coming from the server, while the others use the old XpressEntry source. Please bring the module in line with the library so it compiles. Every error it logs should carry the error level and identify the desktop application as its source. Queue inserts should keep writing correct timestamps.

This module reads and drains the activity queue under m_processingLock. It logs failures through AddToAppSpecificDatabaseLog in several places: a null queue reader, an undefined delegate, a per-line exception, an outer exception, and the final cleanup path. It also has an insert routine that fills message, client, updated_at and created_at on cmdInsert. Every log call currently passes LOG_TYPE.LT_ERROR. Most pass LOG_SOURCE.XPRESSENTRY, but the per-line catch inside the loop passes LOG_SOURCE.SERVER. The timestamps come from modDatabase.UtcNowForDBInsert.

The problem is that the logging enums have been consolidated. The sibling code that moves with this work uses LOG_TYPE.ERROR everywhere. It replaces the misspelled ERRORR and the LOG_ERROR variant, and it maps TRACE to DEBUG. Desktop callers use LOG_SOURCE.DESKTOP, and the service host keeps LOG_SOURCE.SERVICE. The timestamp helper has also moved to cDb; the other callers switch from HelperFunctions.UtcNowForDBInsert to it. Once those old names go away, this module stops compiling. I could add compatibility aliases for LT_ERROR and XPRESSENTRY instead, but that keeps three spellings of "error" alive, which is what the consolidation is trying to end. I would rather update the call sites directly.

For the source, I'll use DESKTOP for every call here, including the one that said SERVER. This module runs in the desktop application, so SERVER there was probably a copy-and-paste slip. Leaving it in place would keep the desktop's own queue failures mislabelled in the log table. The log level stays at error in every case, so nothing gets quieter or noisier. The control flow around the calls is untouched. That covers the SyncLock blocks that clear m_isProcessing, the early Return after a failed read, the sWhereClause building, and bReturn being set to True on success and False in the catch.

The timestamp change needs one check. The insert assumes cDb.UtcNowForDBInsert returns the same value and type that modDatabase.UtcNowForDBInsert did for the active connection type. If one version formatted differently for SQLite and SQL Server, created_at and updated_at could change shape or comparability. The log pruning in ApplyMaxLogSizes filters on created_at, so that would matter. I still need to read both implementations to confirm they match. I also need to check whether modDatabase's copy is still referenced anywhere else or can be removed.

A test should insert a queue line through this routine and check two things: the row has the expected message and client, and its created_at and updated_at are UTC values in the format the current database expects. A second test should force the processing path to fail, for example with a null reader or a line that has no delegate. It should then assert that the resulting log row has the error level and the desktop source, and that m_isProcessing is reset afterwards so the next pass can run.